The upgrade code that migrates old isolated-storage settings works, but its variable names are misleading. The buffer filled from the CSIDL_PROFILE lookup is called "roaming", even though it holds the user profile path, and its parent is called "localRoamingRoot". The folder holding CommonApplicationData is called "documentsFolder". Anyone reading or debugging the migration can easily misunderstand which folders are being searched and where the files are copied. The names should match what the values really are, and behaviour must stay exactly the same.

In the migration path, the code calls SHGetFolderPath with CSIDL_PROFILE into a 260-character StringBuilder. It takes the parent directory of that path, enumerates the sibling directories (the other users' profile folders), and builds each candidate by removing the current profile prefix plus a backslash from the LocalApplicationData path. None of this involves the roaming AppData folder, but the variables are called roaming, roamingPath and localRoamingRoot, so the code reads as if it were walking roaming data. Further down, the destination built with LantedorQualaZoPatrollerOptionsFolder comes from SpecialFolder.CommonApplicationData, yet the variable is named documentsFolder. That suggests the user's Documents folder, which it is not.

I'll rename these to profileBuffer, profilePath, profilesRoot and commonAppDataFolder. Every call, argument order and the null check on the parent directory stay as they are. I'm not switching to Environment.SpecialFolder.UserProfile or changing the string-replace logic here, because that would change behaviour, and this is meant to be a pure clarity fix. Edge cases such as a null parent directory (which returns early) keep the same handling. Other uses of these locals fall within the same scope, so every reference to each renamed local must be updated. Because the change is only renaming, no new test is strictly needed. Any existing migration test should still pass unchanged, confirming the source directories and the CommonApplicationData destination are the same.